Each time a help or FAQ window is opened from this screen and then closed, the window object and its resources are left behind until garbage collection. Repeatedly opening help slowly accumulates window handles. Closing a help window should fully release it.

Two places in this class create a `frmHelpShow` and open it modally with `ShowDialog()`: one builds it from `tmpDTFileName`, the other from `getAllFAQInfo()` with the "FAQMASCHLPDE2" key. A form shown with `ShowDialog` is only hidden when the user closes it. WinForms does not dispose it, so its handle, controls and any loaded help content stay alive until the finalizer runs. Each help request therefore leaves another undisposed form behind. The fix is to call `Dispose()` on each instance as soon as `ShowDialog()` returns, because nothing reads from these forms after they close.

A `using` block would also dispose the form if `ShowDialog` throws. I am choosing the plain call because it keeps the edit small and matches the local style. The first method also builds a separate `frmHelpShow` for "1001026" that is never shown or kept, and that line still needs a look on its own. A test should open and close each help dialog repeatedly, then check that the instance reports `IsDisposed` and that the process handle count stays flat.